The generated Ebx type classes put explicit casts on the literal arguments of their metadata attributes. EbxClassMeta gets (ushort)49, (byte)8 and (ushort)72, and EbxFieldMeta ends with (ushort)0. The casts add nothing and make the attribute lines noisy and hard to compare across the many type files. Some files have them and some do not, and that inconsistency clutters reviews. I want these attributes written with plain integer literals everywhere. The values each attribute records must stay exactly the same.

Right now the class carries EbxClassMeta((ushort)49, (byte)8, (ushort)72, "FootballShared"). Each of its five float and blackboard properties carries EbxFieldMeta(24883 or 24709, an offset such as 80u through 96u, null, false, (ushort)0). Similar files already mix styles. Some cast the first field-meta argument to ushort and others pass a bare 24709. That shows the casts are not needed for the code to compile.

They are not needed because C# converts a constant int expression implicitly to byte or ushort when the value fits the target range. Attribute arguments are constant expressions, so 49, 8, 72 and 0 bind to the same constructor parameters without the casts. The values written into the attribute metadata stay identical. I am keeping the 80u-style offsets as they are, since the unsigned suffix is part of how the offsets are already written. I am also leaving (Type) null alone where it appears. Touching those goes beyond removing the ushort and byte casts, and (Type) null may still be needed to pick an overload.

The edge case to check is constructor overloads. If EbxClassMeta or EbxFieldMeta had another overload taking int parameters, the bare literals could bind to it instead. I need to look at the attribute definitions to confirm. The same cleanup should go through the other generated type files so the style ends up uniform. A reflection test reading EbxClassMeta and EbxFieldMeta on a few of these types would confirm that the version is 49, alignment 8, size 72, and offsets 80 to 96 are unchanged.